The named-pipe server class is full of explicit casts that do nothing: delegates cast to Delegate before being combined or removed, the client list cast to object before locking on it, and the client cast to object before it is handed to a thread. They make the event accessors, the listener, client removal and SendMessage harder to read and review. The same clutter runs through the pipe client, the logger, the network converter and the XML serialize helpers. The code should read cleanly with behaviour left exactly as it is: event subscription, locking and threading unchanged.

The add and remove accessors of the MessageReceived event run a compare-exchange loop. Each pass builds the new handler with Delegate.Combine or Delegate.Remove, casting both arguments to Delegate, then casts the result back to Server.MessageReceivedHandler. Elsewhere the listener locks the client list with Monitor.Enter((object)(clients = this.clients)) and releases it with Monitor.Exit((object)clients). It starts ClientListen with thread.Start((object)client). Removing a client and SendMessage use the same lock. None of the casts toward Delegate or object change anything. A delegate type converts implicitly to Delegate, a List<Server.Client> to object, and the client argument to object, so the compiler inserts the same conversions on its own.

The plan is to drop only the upcasts. The cast on the Combine and Remove results has to stay, because those methods return Delegate and the target is the specific handler type. I also check overloads for each call. Delegate.Combine has a params Delegate[] form too, but with two delegate-typed arguments the normal two-argument form still wins over the expanded params form. Monitor.Enter with one argument has only the object overload. Thread.Start with one argument resolves to Start(object). So every call binds where it did before. The lock object is also unchanged: Enter still takes the value of the assignment to the local clients, and Exit still uses that same local inside the finally. I could restructure these into lock statements, but that is a different change. I keep the Enter/try/finally shape so this stays a pure readability cleanup.

The same sweep applies to the pipe client's event accessors, to the logger's string.Format calls, to the byte arithmetic in the network converter and to the XmlTextWriter/XmlSerializer calls in the serialize helpers. For the string.Format calls with generic T1 arguments, I confirm they still bind to the object-parameter overloads. For the byte shifts, dropping the casts to int relies on the usual promotion of byte and short, which gives the same results.

Because nothing should change at runtime, tests should pin existing behaviour. Subscribing and unsubscribing a handler should change which handlers fire. A connecting client should be added to the list and removed when it disconnects. SendMessage should reach every connected client. A clean build with no new warnings is the other check.